The in-process rule test classes each keep their own private copy of the same small helpers: one that makes an inactive game object carrying a component, and one that steps the engine a number of frames. These copies have already started to differ. Each helper should exist once, be shared by every class in the "In-process game objects" collection, and behave the same everywhere.

Today MetaRules has its own Part<T>(name), which creates a GameObject, deactivates it and adds the component, plus its own Step(frames), which calls UnityEngine.Engine.Step that many times. PowerupRules has the same Part. RunRules has a version of Part that takes an optional active flag. StoreRuleTests has its own Step. All of these classes share the "In-process game objects" collection, whose definition class InProcessGameObjects has no members. That class is the obvious home for the helpers.

I'll move Part<T>(name, active = false) and Step there as public statics and add "using static InProcessGameObjects;" to each test file. Existing calls then compile without edits. Taking RunRules' signature covers every caller, and leaving the default inactive keeps MetaRules and PowerupRules behaving as before. The alternative, a shared base class, would change how these test classes are declared for no gain. No new test is needed. The existing rule tests should still build and pass, which shows the shared helpers behave the same as the copies they replace.